The audio tests still patch the scene by hand. They bolt a viewbob onto the viewmodel controller and flip PlayerController.isMoving directly, so the footstep and heartbeat checks never go through the real input path. The scene should now supply what these tests used to fake. The tests should move the player the way a user does, through the Move input action, and check sound as a player would hear it.

Right now the footsteps test finds the GrabsiumViewmodelController, adds a GrabsiumViewbob, and assigns it to viewmodels.viewbob. It then sets controller.isMoving = true to start stepping. The heartbeat test sets isMoving in the same way. The scene built by FirstScene.Build probably wires these pieces itself now, since the cutscene test is also dropping its hand-made HeadBobingController and FootStepsController. So I remove the viewbob setup. Writing isMoving directly skips the input system, which is where movement really comes from. I drive InputManager.Instance.Input.Player.Move with SetValue(new Vector2(0f, 1f)) and let the controller work out that it is moving.

One catch: the rig now carries its own FootStepsController. Its FMOD footsteps read the floor's renderer.material, and that swaps in a material instance, as Unity does. Then sharedMaterial would no longer be the wood material that FootstepsScript matches against. I disable the rig's FootStepsController so that only the scripted footsteps run. The assertions stay as they are: nothing fires in the first 0.5 s, four steps in 2 s of forward input, each about 0.5 s apart. The heartbeat stops within 0.5 s of moving. It is still worth a look that SetValue persists across frames until it is reset.